The message classes in the GalteRen namespace pass every field id to the `XmlManagedMsg.Fdef` constructor as an unsigned literal, such as `7385713u`. The field lookup compares an incoming `fieldId` against plain signed literals. The ids should be treated as ordinary signed integers everywhere, so that they match the type the lookup compares against and the id type the field-definition layer works with. Right now the two forms disagree, and the class probably will not build once `Fdef` takes a signed id. The field names, primitive types, flags and field-list order should stay exactly as they are.

This class describes its fields in two places. The first is a lookup that switches on a bucket of the requested id, with cases 3, 4, 5, 7 and 8, then checks `fieldId` against a signed literal and returns a matching `XmlManagedMsg.Fdef`. The second is `getAllFields`, which builds a list of the same eight definitions in declaration order rather than id order. In both places the id inside each `Fdef` is written with a `u` suffix, for example `5024663u` for `alertId` and `128108u` for `rsName`. The comparisons themselves use unsuffixed literals.

The `u` suffix makes each literal a `uint`, and C# has no implicit conversion from `uint` to `int`. If the `Fdef` id parameter is, or is becoming, a signed `int`, which seems probable given that the lookups already compare against signed values, every one of these constructor calls fails to compile. Even where it compiles, the two spellings of the same id are inconsistent. One sibling class I am touching carries the warning that the numeric id inside each `Fdef` must equal the id being looked up, or a lookup by id and the field list will disagree.

The fix is to drop the suffix and pass each id as a plain integer literal, exactly as the comparison above it does. I considered the other direction, adding a `u` to the comparisons or casting at each call site, but that spreads the unsigned type further for no gain. An explicit cast at every call site is also just noise that hides the real type. Plain literals keep the value in each `Fdef` textually identical to the value in its `if`, which is the property the comment cares about.

On edge cases, all the ids here are well inside the positive `int` range; the largest in this class is 14189264. Removing the suffix changes neither any value nor its bucket in the switch. Nothing else should move: names, `CuInt`/`CuString` primitive types, the two `false` flags, and the order of entries in `getAllFields` all stay the same.

The same pattern appears in the other generated message classes, and they need the same treatment. These include the advisory definition, the `errorinfo` and `alertDetail` wrappers, and a WeldaBex class whose `4213197U` uses an uppercase suffix. While there, the single-field `alertId` class also moves from `PrimitiveType.ULONG` to `PrimitiveType.UInt`, and its comment about mapping ULONG back to uint goes away. The WeldaBex `startDCServiceDate` field moves from `INT32` to `INT64`. Those are type corrections rather than suffix removals. I still need to check the rest of the project for remaining `u`- or `U`-suffixed ids passed to `Fdef`, since any one left behind would probably break the build.

A test should cover every message class. For each entry returned by `getAllFields`, looking up that entry's id should return an `Fdef` with the same name, primitive type and id. The count of fields and their order should also match the declared property order. The clearest signal for the suffix itself is simply that the affected classes compile against the signed id.